The grid setup call and the Chempak property lookup still carry the old AFT prefix. The rest of the codebase is moving to the RENVEVIA naming. Every output, form and sizing grid, and the transient pressure/property checks in Solver3, should use the RENVEVIA-named equivalents so the naming is consistent everywhere. The behavior must stay the same: grids are initialized with the same form name and flag, and fluid properties are looked up with identical arguments. Nothing should still reference the old names once the rename lands.

In Solver3 the pipe transient grid is set up with InitAFTGrid(FORMOutput.Name, True). Fluid property checks call AFTGetChempakPropertyPT(2, Pressure_psia, Temperature_R, ChempakSI.English, Error_Code, 0, True, 1). A steady run checks the stagnation pressure. The XTS transient case checks Min first, and checks Max only if Error_Code is 0. TempString records which time was checked last. The prefix of both helpers is being changed to RENVEVIA, so every caller has to follow. This is a rename only, and the call shape and arguments stay exactly the same.

I considered keeping thin AFT-named wrappers that forward to the new names, so fewer call sites would need touching. That leaves two names for one thing, and the goal is to get rid of the old prefix. So I am updating each caller directly. The sibling modules go in the same pass: SolveMod, SOLVMOD2, Optimization, PipeForm, InputPreferenceForm, the Sizing user controls and AncestralDataView_UC. That last one also becomes Partial, probably because part of its class lives elsewhere.

I still need to confirm the RENVEVIA-named grid method and property function exist, with the same signatures and semantics as the old ones. I also need a project-wide search for any AFT-prefixed caller I haven't covered. A build is the main guard. A useful test would pin two things. First, the transient check still reports the MaxTimeString or MinTimeString time correctly when the minimum or maximum pressure fails. Second, grid column sizing keyed by Tag and form name is unchanged.